Several interactions on the map and in the room have no tests, so they could break without anyone noticing. A tap on a bench should sit the player down in a fixed pose, and a second tap should stand them up. The rabbit's bench should only give a seat once flag 8 is set. The fountain should switch on and off only when the player is close enough. In the room, props should only talk when the player is near them. The family altar's line should change with flags 7 and 27. These behaviours need tests.

The test file already has map tests that drive the game through `Play.Run` with a script of taps, holds, waits and `show` commands, starting from a `Play.Saved` position, heading and flag set, and then read the log. I add the new checks the same way, as two more classes next to `MapTests`. `SeatAndFountainTests` covers the benches and the fountain. `RoomTests` covers the room reached through its door on the map. Using the same harness means I need no new plumbing, only the existing `Play.After` and `Play.Pose` helpers.

For the bench, the clearest proof is the mode and the pose. I start beside the bench, tap it, wait, show, tap again, wait, show, and split the output on "level test, mode ". The first show must be in mode 2 and the second in mode 1. The player's pose must be -4.44, 1.03, -6 facing 90 while seated, and -3.99, 0.93, -6 facing 90 after standing. Positions come out of a physics-driven game as floats, so exact equality would be brittle. I compare with a small `Near` comparer that accepts differences under 0.015. Its `GetHashCode` returns a constant so that it stays consistent with that loose equality.

The rabbit's bench is a gate, so I check both sides of it from the same spot. With only flag 1 set, tapping `bench_usa` must not log "game_mode 1 -> 2". With flags 8 and 24 it must. For the fountain, I tap it twice from close by and require "game_flag[50] = 1" to be followed later by "game_flag[50] = 0". From a second spot further away, a single tap must leave flag 50 untouched altogether. The test name states a four-unit reach. The two starting points only bracket that distance. They do not measure the exact boundary, so this tests the behaviour near the edge and not the precise limit.

The room test is longer. It walks down to the door, taps through the prompt and the `sentaku1` choice, and enters the room. It taps the bed once from the door, then walks up and taps it again, and finally walks left and taps `butudan`. Everything after "A small room. Someone lives here." is the room part. Before "A bed." appears, I require exactly one "game_mode 1 -> 2". That should be the talk from the second, close tap. The first tap from the door probably should not start anything. After the bed line, the mode has to return to 1, and the altar's line has to appear. I make this a theory over the three flag cases: no flags, flag 7, and flags 7 and 27. Each case expects its own line, "A family altar.", "There is a photo on it." or "The photo is clear now.".

Finally, after the altar's line the log must show "showing hgirl6". That ties the line to the picture that goes with it. The many waits in the scripts are generous so that walking and talking can finish. If the room's layout or step counts change, these scripts will need another look.